Hero skill slots on the battle screen currently have no way to be bound to a hero. They don't show the hero's HP, class or element, or special-skill icon state, and they don't reset cooldown when the party changes. Slots should attach to their hero cleanly whenever the skill slot group fills them. Also, dragging a special skill should not start while the game is paused.

The slot group's AddSkillSlot looks up or creates a BattleSkillSlot and calls InitSlot(actor) on it, so the slot needs that entry point. A slot is reused across setups, so I call Clear() first to drop any previous owner and its event hooks, and I reset the gray material. A null actor simply leaves the slot empty. Once the owner is set I wire events through InitEventFunc and push the current HP through OnChangedHP, so the bar is correct immediately instead of waiting for the first change event. The class image uses the owner's ClassType and ElementType. _haveSpecialSkill depends on whether special_action_list is non-null. aniSlotObject.SetSkillData receives the same list; it clamps the count to 0–3 and tolerates null. The cooling fill starts at 0. The CanvasGroup is fetched lazily in case it isn't assigned.

For pause, BattlePauseButton sets Time.timeScale to 0, so a _isPause property reading Time.deltaTime == 0 lets the drag handlers refuse to begin without referencing the button. I'm also adding UnloadSlotImage, mirroring BattleSlot, to clear the sprites. Tests should cover re-initialising a slot with a different hero (no double event subscription), a null actor, a hero without special actions, and a drag attempt at timeScale 0.